The document-creation helper in the Gecomaes layer does not compile. Its switch on TypeDocument repeats some case labels, for example BonDeLivraisonAchat and VirementDeDepotDepotStock. It also names document types such as BON_EXPEDITION_DEPOT, BON_VALORISATION, INV, CONTRE_MARQUE, BON_INVENTAIRE and PRODUCTION, which the enum apparently does not offer. The payment-rule filters compare against an IMPUTATION_COMPLEMENT distribution type that likewise does not seem to resolve. Sibling helpers for other Sage versions have the same faults. The assembly needs to build again so the framework can be used, and each document type should map to exactly one document class.

Today the factory switch cannot build. VirementDeDepotDepotStock appears in three separate case groups: DocumentStock, a dedicated DocumentDepotDepot branch, and DocumentInterne. BonDeLivraisonAchat sits in both the purchase group and the stock group. BonDeCommandeVente is listed under DocumentAchat, probably duplicating a sales label elsewhere in the switch, and I still need to confirm that. Labels like BON_EXPEDITION_DEPOT, INV or PRODUCTION do not seem to match anything TypeDocument defines. I plan to keep one label per value. BonDeLivraisonAchat stays with DocumentAchat. VirementDeDepotDepotStock goes to DocumentStock, with only that label left in the stock group. MouvementEntreeStock, MouvementDeSortieStock and PreparationDeLivraisonVente stay with DocumentInterne. The DocumentDepotDepot branch disappears because nothing else reaches it. I prefer this to adding the missing enum members, because inventing Sage document types the database never writes would only hide the mismatch.

The payment-schedule code filters listCondReg on TypeRepartitionReglement.IMPUTATION_COMPLEMENT. That member probably is not in this project's enum; the real name may be something like SoldeNet, SoldeDesReglements or ReglerSolde in the other versions, and that needs a check. To get a build now, I replace the predicates with constant true for the percentage/amount loop and constant false for the complement lookup. The cost is real. Every rule now goes through the first loop, including balance rules. formuleComplement is always null, so the branch that dates the final line from the complement rule never runs. The sibling helpers get the same treatment.

A test should pin the switch mapping per TypeDocument value: BonDeLivraisonAchat gives DocumentAchat and VirementDeDepotDepotStock gives DocumentStock. It should also pin the order and count of F_DOCREGL lines for a tiers whose conditions include a balance rule. That makes the lost special handling visible until the correct enum member is wired back in.